Entering a battle currently has no working map: the scene builder lays out the lobby roots, but the battle maps (GameUtil.SCENE_GAME_0 through SCENE_GAME_9) get no HUD, battle controller, camera, fire button, sight or joystick. The lobby also lacks its Battle and Accout panels. Both are needed so players can start a match, fight and see the result.

Right now the Roots table holds only the lobby-side entries. The last one shown is Setting with SettingBorderLogicControl. Install does nothing but hook PlayerLoop.SceneBuilder to Build. When LoadingScene loads a map named by a SCENE_GAME_* constant, Build probably finds nothing to create. The new battle logic then has nothing to attach to: PlayerControllerImpl looks for OzJoystick and GameUIController, and OnFireClickImpl looks for OnFireClick and TankSightController. So I add Battle and Accout entries to the lobby layout. I also define a single BattleMap layout with UI Root (UIRoot and UICamera), GameUI, GameController, Main Camera (Camera and CameraSmoothFollow), Fire, Sight and MoveJoystick.

All ten maps share the same set of roots, so I register one shared array rather than writing ten literal entries. I do this in Install, looping i from 0 to 9 and reading each SCENE_GAME_i field through reflection. If a field is missing, GetField returns null and the call throws at startup, which is at least loud. A check should confirm that every one of the ten constants maps to BattleMap, and that Build on one map creates all seven roots with their components.